In the duel's attack page of the test host, the rows for dealt attack and defence cards are empty. Nothing fills them from the attack's available cards, so there is no card view whose swap animation can tell a card when it may be played again. The root data context also sits on an object outside the UI, so page bindings that search up their hierarchy cannot find it. The card rows should show the dealt cards, and their swap animations should run.

Right now the host builds the attack page and puts only a SetAttackCardItemPos on the "CardFromPos" child of the Cards/Grid row. The DefenceCards row gets nothing, and no card template exists. The NguiRootContext is added to the RootModel root object itself. Bindings look for their data context up their own parent chain, and the RootModel root is not above the pages, so they probably never find it. I move the root context onto the ui object, which holds the pages, and keep rootModel.view pointing at it. I'd rather do that than reparent the pages under RootModel, because the pages' placement is probably used elsewhere in the host.

For the rows, I build one "AttackCard" prefab with a BufferNguiItemDataContext and a SwapAnimeController. Its animation gets a clip of length 0.5 with two events, at 0.25 and 0.5: the swap first, then the end that frees the card again. Without those events the card would probably stay locked after one play. Each row gets an NguiListItemTemplate using that prefab and an NguiItemsSourceBinding. The attack row binds to AttackPVP.AvailableCard and the defence row to AttackPVP.AvailableDefence. I keep the Cards/Grid row in a new cards reference so the Cards/Grid lookup happens only once. A test should check that both rows fill from their paths once a duel shows the page, and that a played card becomes playable again after the clip's end event fires.